The reporter that debounces document changes behaves unreliably under concurrent use. Each document's pending timer lives in a shared static collection that is read and changed both by the code handling a document change and by the timer callback on a thread-pool thread, with nothing coordinating them. Worse, a change that arrives while a report is being sent can be silently dropped, so the final state of a document never gets reported. Change notification must be consistent when events and timer firings overlap, and every change must eventually lead to a report once the document goes quiet.

Right now, when a document changes, the reporter looks up the document's unique ID in the static TIMERS dictionary. If there is no entry, it creates a Timer with ReporterDelay, hooks an Elapsed handler and starts it. If there is an entry, it stops and restarts it, which pushes the report back. The Elapsed handler runs on a thread-pool thread. It checks Reporter.TIMERS, stops the timer, calls ServiceFacade.Report, and only afterwards removes the entry. None of this is locked, so a dictionary insertion can race with a ContainsKey or a Remove, and the dictionary can be corrupted or throw.

The ordering in the handler is also a bug by itself. If a change arrives while Report is still running, DocumentChanged finds the entry and restarts that same timer. Report then returns and the entry is removed. The restarted timer eventually fires, finds no entry and does nothing, so that change is never reported. If yet another change has created a fresh entry by then, the orphaned timer stops the new timer and reports early.

My plan is to take a lock on the TIMERS dictionary around the whole check-and-add-or-restart block in the change path. In the Elapsed handler I lock the same object, return early if the entry is gone, then stop the timer and remove the entry before leaving the lock. Reporter.TIMERS and TIMERS are probably the same static field, so both paths lock one object, but I should confirm that. Report runs outside the lock on purpose. A slow report must not block the thread raising change events, and since the entry is already gone, a change during the report creates a new timer that reports later. That costs a possible second report for one burst of edits, but that is better than losing one. A separate per-document lock object or a concurrent dictionary would not make the check-then-act sequences atomic as simply, so one lock is enough here.

The early return covers a timer whose entry was already removed. The timer still captures the first document object it was created with, and that does not change. A test should drive changes from several threads at once and check that nothing throws. It should use a deliberately slow Report, send a change while Report is running, and check that a second report follows after the delay. It should also check that steady changes closer together than the delay still produce a single report once they stop.